When an exported space is imported into a server that already holds a space of the same name under a different id, the space's documents are not found again. For example, Billing is exported as Spaces-2 but the target holds it as Spaces-7. Its feeds and other documents should be matched by name within that space. Later lookups and remaps that use the exported space and id should then resolve to the existing destination documents.

The identity map builds `SourceIdLookup` and `SourceIdRemap` keyed on `i.Key.SpaceId`, which is the destination space. The importers ask with the source space id and the source document id. When a space keeps the same id this works by coincidence. Once Billing is held as Spaces-7, a query for (Spaces-2, Feeds-2) finds nothing. A second fault is in the matching branch: when an existing space is found, `RecordSourceToDestinationSpaceMapping` records `source.SourceId` rather than the matched space's id. Documents in that space are then resolved against Spaces-2 and can't be matched by name in Spaces-7.

I'll key both lookups on the identity's source space id, and record `existing.Current.DestinationId` for a matched space. The comment there should say that a matched space maps to that space's id. I could translate the space id at each call site instead, but every importer would have to do it, so keying by source space is simpler. A test should add Billing as Spaces-7 with a feed Feeds-9, then import Spaces-2 and its feed Feeds-2. It should assert that the match gives Feeds-9, that `Lookup` returns the same identity, and that `Remap(Spaces-2, Feeds-2)` yields Feeds-9.